The stats string in CachedFightSimulator joins the portal damage modifier and life with no dash between them, so fighters with different stats can produce the same key and get confused as cache collisions. Every value should be clearly separated, as the doc comment says.

Right now getStatsString puts level, portal damage modifier, life, max damage, the attributes, armor, average weapon damage and the enchantment flags cast to int into one string. Every field but the last is followed by a dash except the portal damage modifier, which runs straight into life. Two fighters can then give the same text even though their stats differ. One might have modifier 1 and life 23, another modifier 12 and life 3. The doc comment says the string is used for collision checks, so a merged field like this can make them wrong.

The fix is to add the missing dash so the format matches the comment and the other fields. I'm keeping the string layout rather than switching to a tuple or hash key, since only this one separator is broken. Any stored or compared strings built the old way will no longer match, which is probably fine for a runtime cache but still needs a look. A test should build two fighters with these kinds of modifier/life splits and check that their strings differ.